In the watch window, every right-click on selected table rows builds a new context menu that is never released, so menus pile up for as long as the window is open. Also, double-clicking a variable whose type or format has no editor crashes instead of doing nothing. Both should be fixed so long sessions stay stable.

Right now the row right-click handler collects the selected variable names, calls ShowMenu to build a fresh ContextMenuStrip and shows it at the click point. Nothing keeps a reference to that strip, and it probably isn't added to the components container. So each right-click leaks a native menu handle until finalization, and that adds up over a long commissioning session. I'll keep the most recent menu in a field, rowMenu, and dispose the previous one before building the next. I'd rather not dispose the menu in its Closed event: handlers for item clicks can still run after Closed fires, and freeing the strip under them risks an object-disposed error. The form's Dispose override also has to release whatever menu is still held and clear the field.

The double-click path calls GetEditor(var, var.ViewFormat) and goes straight on to set varEdit.Variable. If GetEditor can return null for an unsupported format, that throws. Breaking out of the case when varEdit is null skips the dialog quietly. A test should right-click repeatedly and check that only one menu is alive, and should double-click a variable that has no editor and expect no exception.